The messaging integration class builds its outgoing payload arrays with an explicit `(object)` cast on almost every element: group id, workpaper id, bookmark guid, clipboard data, and the ObjectTypeId/AssessmentId/ProjectId values. The casts add nothing, because every element already converts implicitly to `object`. They are also applied inconsistently, since some neighbouring elements in the same arrays have no cast. The noise makes the send calls harder to read and review. Please tidy these payload initializers so they are uniform and free of the redundant casts. Message names, argument order and the values sent must not change.

Every outgoing message in this class has the same shape. It calls `this.Messaging.SendMessage` or `SendMessageWithAcknowledgement` with a message name, sometimes an acknowledgement name, and an `object[]` of arguments. Most of those arguments carry an explicit `(object)` cast: `this.Messaging.GroupId`, the `workpaperId` parameter, `targetWorkpaperId`, `targetClipboardData`, `bookmarkGuid`, `data`, and the `ObjectTypeId`, `AssessmentId` and `ProjectId` properties. A few elements in the very same arrays go without a cast. Examples are `canPaste` and `canDelete` in the can-paste and can-delete acks, `this.Messaging.WorkpaperId` in several sends, and `workpaperId` in Paste and Copy. So the style is mixed even inside a single initializer.

The casts have no effect. An element of an array created as `new object[n] { ... }` is converted to the element type `object` anyway. That is an implicit reference conversion for reference types and an implicit boxing conversion for value types. C# does not allow user-defined conversions to `object`, so no custom operator can run in one case and not the other. The `canPaste` and `canDelete` booleans already rely on this implicit boxing, which shows the uncast form works for value types here. Whatever the actual types of `GroupId` or the id properties are, removing the cast gives the same element value. The compiled result should probably be identical.

The other way to make things uniform would be to add the cast to the elements that lack it. That only spreads the noise further. Removing the casts is the smaller edit, and it matches the form that already exists next to them. I will change only the expression in each element. I will not touch the array sizes, message names, acknowledgement names or element order. The receiving side decodes these payloads by position, so order matters, and I will keep it exactly as it is. That includes quirks the comments point out, such as "copyack" being lower-case while Paste uses "pasteAck". I will also leave the existing comments and the unusual indentation of the initializer bodies alone, so the change reads as a pure cast removal.

Overload resolution is the one thing to rule out. Because the argument is an array expression with an explicit `object[]` type, the `SendMessage` or `SendMessageWithAcknowledgement` overload that gets picked cannot depend on the element expressions. Removing the casts therefore cannot move a call to a different overload. The affected sites are the navigate-link, can-paste, copy, link-created, can-delete and checked-out-document acks. They also include Paste, Copy, DeleteLink, RelayNavigateLink, AddIssue, AddNote, CheckInDocument, CheckOutDocument and the workpaper heartbeat.

I am not changing any logic, so nothing else in the project needs to change. The `object[]` signatures of the messaging methods stay as they are. The surrounding logging, event invocation and exception handling stay untouched. Behaviours flagged in comments, such as the navigate ack being sent whether or not a handler is attached, are outside this tidy-up.

If there are tests around this class, the useful check is on the payload itself. With a messaging double, each public send method and each received-message handler should still pass the same message name, the same acknowledgement name and an array with the same length and the same element values in the same positions. That matters most for the five-element check-in and check-out payloads and for the boolean last element of the can-paste and can-delete acks, where a boxed value type travels. If those assertions pass before and after the edit, the cleanup has not changed behaviour.